The widget's logon code still talks to the authentication service and account store through the old patient-centred contract. It logs in with the application version and build number, keeps a patient state after sign-in, and logs out with a single-use token plus the active patient's id. The authentication service and user account repository now work around a signed-in user. They take a user reference, an access token and an installer context. Logon, token refresh, logout and "log out the current user" need to work against that contract so the widget can sign users in and out again.

Today this logon class calls `TryLogInAsync` on the authentication service twice. The first call passes a user name and password. The second passes the account's `SingleUseToken` with a `true` flag. Both send `ApplicationVersionNumber` and `ApplicationBuildNumber`. On success it stores `session.PatientState` through `_buddyState.SetPatientState`. Logout calls `TryLogOutAsync` with the single-use token and `_buddyState.ActivePatientState.Id`, then `SaveLoggedOutAsync` on the repository. The current user comes from `GetLastLoggedInAccountAsync`.

The surrounding contract has moved. The new tests call `AuthenticateAsync(userName, password, version, installationContext)` and read `session.User` and `session.UserReference`. Logout is `LogoutAsync(account.UserReference, account.AccessToken)`, followed by `LoggedoutAsync` and `GetCurrentAccoutAsync` on the repository. `UserAccount` now carries `UserReference` and `AccessToken`, and there is no single-use token. The service request body now sends lowercase `username`, `password`, `version` and `installationContext`.

I'm mapping each call straight onto its new counterpart instead of keeping a patient-state shim. Nothing in the session exposes a patient state any more. A signed-in user is what BuddyState should hold, so `SetCurrentUser(session.User)` replaces `SetPatientState` in all three success paths. The version provider now supplies `InstalledVersionNumber` and `InstallerContext` rather than a build number. Logout no longer depends on an active patient, so it should work even when nothing patient-related is loaded. The refresh path passes `userAccount.UserReference` where the single-use token was. I'm keeping the `true` argument and assuming it still means the same thing on the new overload; that needs a check. The repository's method name is spelled `GetCurrentAccoutAsync`, and I'll match it as it stands. I'll also add the `System.Security.Authentication` using for the exception handling in this class.

The existing catch blocks and null-session checks stay as they are, so a failed authentication still returns null or false. Callers of BuddyState that read `ActivePatientState` probably need a look, as does the `ILoggedInTokenProvider` side. Tests should pin down a few things. The correct password returns the user with a reference that matches the token's `user_ref` claim. A wrong password raises `ServiceFailureException`. Refreshing by reference issues a new token, and an unknown reference is refused. After logout there is no current account and the stored account is no longer logged in.